The Studio's popup tests leave two behaviours unchecked. First, the help popup in the main menu is meant to list every button of the application menu, the main menu and the current mode's menu. Each entry should show a readable caption, which is the button name split at its capitals. Reopening the popup must not list anything twice. Second, the tracker popup can set a newly created tracker's sensor type, and choosing lighthouse should show the sensor id. Neither is covered today, so a regression in either one would go unnoticed.

The test class already opens popups through Open<T>(menu) and drives their handlers directly. EnvironmentTrackerAndPlayerAreCreatedFromTheirPopups opens TrackerPopup from CollaborationMenu and calls OnCreateTracker. It then checks only that TrackerManager.IsTrackerValid(objects.CurrentTarget) holds and that the tracker sits under sceneObjects. It discards the popup, so nothing after creation is tested. HelpPopup has no test.

For the tracker, I keep the popup in a local variable. After creation I set the SensorType dropdown under Tracker/TrackerValid to the lighthouse value of xde_types.openvr_device and call OnSetTrackerType. I then assert that the target's Core.XdeOpenVRDevice.type is lighthouse and that Tracker/TrackerValid/SensorId is active. The test drives the handler directly instead of relying on the dropdown's onValueChanged listener, which matches how the other popup tests work. I update the comment above the test to describe the extra step.

For the help popup, the expected list should come from the live menus rather than a hardcoded list of names. I find GUI/ApplicationMenu, GUI/MainMenu and the Preparation menu through StudioPopups.MenuName(Mode.PREPARATION), and collect the names of their child Buttons in that order. Then I open HelpPopup from MainMenu and compare the child names of its Container with that list. This pins both the order and the count. If the popup appended entries on every open, a second open would show duplicates. So I open and close it twice in a loop and assert the same list each time, closing through the popup's ClosePopup.

For the caption, I check a single representative button: PrimitivesPopupButton's Text should read "Primitives Popup Button". That also confirms the popup names that entry after its button. Whether GetComponentsInChildren picks up inactive buttons, and whether the popup includes them too, probably needs a look. Computing both lists from the same menus keeps the comparison fair either way. The test needs System.Linq for SelectMany and Enumerable.Range, which the file probably already imports.